The SnapRemote v1.3 service contract declares no callback contract, so a duplex client cannot receive callbacks from the service over this contract. Wire up the callback interface so that the contract description reports it, and so that a duplex client can use it.

The SDSnapRemote_v1_3 interface carries a ServiceContractAttribute that sets only Namespace and ConfigurationName. WCF therefore builds a contract description with no callback contract type. Any duplex channel built against it has no way to route server-to-client calls. A callback interface named SDSnapRemote_v1_3Callback is expected to exist alongside the contract. I should confirm it does and that it is marked with the right operation contracts. The fix is to set CallbackContract=typeof(SDSnapRemote_v1_3Callback) on the existing attribute. That is simpler than hand-wiring a separate duplex proxy, and it keeps the generated contract consistent.

A test should assert that ContractDescription.GetContract(typeof(SDSnapRemote_v1_3)).CallbackContractType equals the callback type. The existing loop that checks every contract has operations should keep passing. Binding configuration for SDSnapRemote_v1_3 probably needs a look too, since a callback contract requires a duplex-capable binding.